The Path of Valheiman plugin id "treextr.pathofvalheiman" is typed out as a raw string in several places: the chainloader lookup, the Harmony owner check, and the ordering attributes. A typo or a future rename could quietly break the discount binding or the patch ordering. Every use should come from one shared definition.

This file finds the Path of Valheiman plugin by passing the literal "treextr.pathofvalheiman" to Chainloader.PluginInfos.TryGetValue. It then compares the same literal against patch.owner to decide whether that plugin's "Have" prefix is already on HaveRequirements. The requirement patch class repeats the literal in [HarmonyBefore] and [HarmonyAfter]. If these copies drift apart, nothing fails loudly: the lookup misses and discounts are skipped, or the owner check decides the prefix is absent. I want every site to use PathOfValheimanCompatSystem.PluginGuid. It is usable both in attributes and at runtime, which it can be only if it is a const. The Azumatt id in the other HarmonyAfter should move to TerrainCostProviders.AzuGuid for the same reason.

The sighsorry CraftFrom id stays a literal for now. Runtime behaviour should not change. A test should check that PluginGuid equals the old literal and that discount binding still happens when that plugin's prefix is present.